Guild list rows show the wrong apply state. Once a row has shown a guild with a pending application, the row stays unclickable even after it is reused for a different guild. Also, a refresh request can reach a row that has no guild assigned yet. Each row should reflect its current guild, and refreshes should not reach empty rows.

In the enable handler, when socieryNeedRefresh is set, the code clears the shared flag and calls loadData(PRIVORASociety_) without checking that PRIVORASociety_ exists. loadData dereferences it (leagueClubsPoints, supportClubId, id), so an empty row would probably throw. It would also use up the one-shot refresh flag that a populated row should get. I am adding a null check so that only a row with a guild clears the flag and reloads. If the flag is set and the row has no guild, the flag is left for the next item.

In loadData, the loop over applySocietyInfos can only set flagOfClick to false. Rows are reused, so a row that once showed a guild with a pending application keeps false for every guild it shows after that. I am resetting flagOfClick to true before the loop. Then a matching pending application still blocks re-applying, and no match means clicks are allowed. A test should reuse one row first for a guild with a pending application and then for one without, and check flagOfClick each time. It should also enable an unassigned row while the refresh flag is set and check that the flag survives.